An alarm that I set in Setup for later today does not ring today. For example, I add a single local-time alarm for the current minute with today's day ticked, answer Yes to save, and press Resume, but nothing sounds until the following day. Changes saved from Setup should take effect on the same day. The clock should also reopen where I last placed it.

The clock arms its alarms through a daily reset that is keyed on each AlarmStatus entry's StatusResetDate. Once that reset has run for today, alarm settings saved from Setup are probably not picked up until the date changes, so a same-day alarm is missed. In frmSetup I will set StatusResetDate for all five sounds to a date long past when settings are saved. The next tick then re-arms every alarm from the new data. I prefer this to arming alarms directly in Setup because the tick's own reset logic stays the only place that decides which alarms are active.

The new test goes through the real UI path. It fills in alarm 4 as ALARM_SINGLE on the local clock at the current hour and minute, ticks today's checkbox, answers Yes in the next modal and clicks btnResume. If the second is 57 or later, it waits 4 seconds first so the minute cannot roll over midway. The test then requires exactly one sound from TickForASecond and AlarmStatus(3).AlarmIsActive. Afterwards it clicks the local clock and ticks again so later tests start clean. I will also extend the startup test: ProgramStart now saves a known ClockPosition before the clock is shown, and the test asserts that the clock opened at that spot.